The PLC log storage code is harder to read and review than it should be. Many SQL statements are written as interpolated strings even though they contain nothing to interpolate, one update splices a literal constant in through interpolation, some local names are unclear or use an odd underscore prefix, a query result is copied to a list for no reason, and one method declares a timestamp it never uses. Please tidy these spots so the SQL text reads as plain fixed statements and the names say what they hold. Behaviour and stored data must not change.

The class manages ring-buffer logs of PLC tag values in a SQLite table, plc_logs, through Dapper. One method syncs the tag list, deleting stale tags and bulk-inserting rows for new ones. Another writes a value change: if a tag has no rows yet it seeds length rows, giving position 0 flag 1. Otherwise it finds the row flagged 1, or falls back to the newest timestamp, then either inserts a fresh row or updates the next position. A third method reads every row for a device, ordered by tag_id and position.

Almost every SQL string here has a leading $ even though nothing is interpolated: the tag list select, the three INSERT statements and the read-all select. That is noise, and it makes a reviewer check each one for spliced values that are not there. The UPDATE does interpolate, but one of its two holes is just the constant {1} for flag, which is the same as writing flag=1. I drop the $ where nothing is interpolated and write the literal 1 in the UPDATE. The position={next.position} part stays as it is. It still needs the $, and turning it into a parameter is a separate change from this cleanup.

Naming is the other part. The local _list uses an underscore prefix that elsewhere marks fields such as _plcDir, so it reads like a field. I rename it to list. The new row named newN becomes newLog, which says what it is. In the read-all method, the local timestamp set from DateTime.Now is never used, so it goes.

result.ToList().FirstOrDefault(...) copies the query result only to search it once. I call FirstOrDefault on result directly. Before making that change I check how result is used. It is enumerated several times: Any(), then FirstOrDefault, then possibly OrderByDescending. Dapper's Query probably buffers by default and returns a materialized list, so enumerating it again does not run the query again. The extra ToList adds nothing, and removing it leaves the number of database round trips the same. If this call ever set buffered: false, every enumeration would fail or re-query, and ToList would matter. That flag is not passed here, so I leave the call alone apart from dropping the copy.

Nothing outside these methods has to change. The method signatures, the SQL column lists, the parameter names (@tag_id, @position, @oldValue and so on) and the anonymous parameter objects all stay the same. Dapper binds by property name, so renaming the local lists and objects does not affect binding. The only SQL text that changes is the UPDATE, where {1} becomes 1, and it produces the same string at runtime.

Since behaviour should not change, tests should pin down the current results. The first write for a tag creates exactly length rows, with flag 1 only at position 0. A later write sets flag 1, the old and new values, the timestamp and the timespan on the row at next's position. When no row has flag 1, the code falls back to the newest timestamp. The sync method removes tags that are no longer listed and inserts rows for new ones. The read-all method returns rows ordered by tag_id and then position. Running these tests before and after the cleanup should give the same results.